In the administration tables for working days and custom period types, the Name column links render the stored name directly into the markup. Names containing characters like <, & or quotes show up garbled or break the table. Names should always appear exactly as typed.

Both Name formatters build an anchor around a route URL from Url.Action and then insert (string)row["Name"] into the link text as-is. One uses concatenation and the other uses string.Format, but the effect is the same: the name reaches the page as raw HTML. Any markup-significant character in a user-entered name gets parsed instead of shown. I will wrap the name in HttpUtility.HtmlEncode in both places and leave the URL alone, since it is generated by routing from an integer ID. Encoding at the point of output suits these hand-built HTML strings better than trying to limit which names can be stored.

A null name still passes through unchanged, because HtmlEncode returns null for null and the concatenation behaves as before. I need to confirm that System.Web is available to this controller. The other formatters, such as Start, probably return non-text values, but they still need a look. A test should use a name like a<b & 'c' and check that it appears literally as the link text.